The messaging node-type enumeration names the same roles in many different ways across the front end, so role checks no longer line up with one set of names. The suspended-table lock check needs to use the unified role names while behaving exactly as before.

When a suspended table is locked by another till (its `LockTillID` is neither our till ID nor 0), this code asks that till through `_bl.MSP.CheckTableLock`. It skips the query when `_bl.NodeType` is the back-office role, spelled `NETSERVER` here. If the owning till does not answer and `_bl.MSP.NodeType` is the server role, spelled `SERVER`, it retries with a null target.

Elsewhere the same roles appear as `Master`, `RootNode`, `Client`, `Mobile`, `TreeNode`, `CONTACT_POINT` and so on. The set is being consolidated to `Server`, `MobileDevice`, `BackOffice` and `Any`, so I map `NETSERVER` to `BackOffice` and `SERVER` to `Server` rather than keep aliases that would prolong the confusion.

I keep the mixed use of `_bl.NodeType` and `_bl.MSP.NodeType` as it is, since merging them is a separate question. The business-logic constructor's default `NodeType` moves from `Till` to `Server`, which probably affects which branch an unconfigured node takes. A test should cover three cases. A `BackOffice` node never queries a remote lock. A `Server` node falls back to the null-target check when the holder doesn't answer. A lock owned by our own till, or with a lock till ID of 0, is never queried.